The application host exposes its application object under the name `cL`, an unclear two-letter identifier. The tests and the program's entry point reach it through that name to run the app, open forms, hook `Shutdown`, and toggle `SaveMySettingsOnExit`. Anyone reading these call sites cannot tell what `cL` is. The host member should have a descriptive name that says it is the application instance. Every caller should use that name, and startup, shutdown and settings-saving behaviour should stay exactly as it is now.

Right now every access to the running application goes through `global::ApplicationHost.cL`. `Main` calls `cL.Run(args)`. The test helper `RunAndClose` hooks `Application.Idle` with a handler that grabs `cL.OpenForms[0]` and closes it, then calls `cL.Run(new string[0])`. The other tests attach to `cL.Shutdown` and flip `cL.SaveMySettingsOnExit` off and back on in a `finally`. The member works, but its name says nothing about what it holds, so every call site reads as noise.

I'm renaming the member on `ApplicationHost` to `Application` and updating the callers. That covers `Main` and the test fixture here, and probably other places that still need a look. This is a straight rename, with no wrapper or alias kept under the old name. Keeping `cL` around would leave two spellings for one object. Inside the test file there is a possible clash: `global::System.Windows.Forms.Application.Idle` is also referenced, and a bare `Application` could become ambiguous. Every reference here is fully qualified with `global::`, though, so both resolve cleanly. I'll keep that qualification and won't shorten to `using` directives.

The existing tests already pin down the behaviour that must not move. The main form still gets a non-null `BackgroundImage`. The `Shutdown` event still fires. Settings save once on exit by default and don't save again when `SaveMySettingsOnExit` is false. If they compile and pass against the new name, the rename is complete. The `finally` blocks must still restore `SaveMySettingsOnExit` to true and unhook the handlers, so later tests aren't affected.